Several scripts hold one-use temporary variables that only pass a value from one line to the next. Examples are the intermediate queries in ItemOriginalData.MakeList, unused locals in RecordUIControl, and clamp-then-return pairs. This clutter makes simple code harder to read. It should be tidied up with no change in behaviour.

In MakeList, each item list is built in two steps. A LINQ query over dict is stored in a local (itemDataPaddleList, itemDataPuckList, itemDataFieldList), and that local is read once by ToList. Each query orders by key, filters on itemType and projects the value. The local adds nothing, so I will chain ToList onto each query and assign it straight to paddleList, puckList and fieldList. The queries stay the same, so ordering and filtering stay the same. Nothing enumerates the deferred query before ToList, so inlining it is a pure rename. I keep three separate queries rather than grouping once by type, so that this stays a readability pass.

The same pattern shows up elsewhere, and I will handle it the same way. I will pass ed.PuckID straight into GetItemIndex, and compare compareTo[i].Value directly in the loop. I will return Mathf.Clamp directly in PuckControl and PaddleControl. I will test RequestPermissions() inline in LoadScene, which keeps one call per branch. I will drop the ud and gd locals in RecordUIControl, which are never read. No test should see a difference, and existing behaviour should pass unchanged.